This test file has become a catch-all. It holds two job 15 scenarios: the equipment step from step 11, where the sword is upgraded and the sixth battle is fought, and the tavern step from step 13, where a hero is drawn, recruited, put in the lineup and enhanced. These scenarios sit among tests for other steps, which makes the tutorial coverage hard to follow by job. Both scenarios should live with the rest of the job 15 coverage. Every assertion they make today must be kept exactly, and nothing else in this file should change.

`TutorialJobTests` is a partial class, so a test can sit in any of its files and still reach the shared statics. Two of its facts both describe job 15. `TheEquipmentStepUpgradesTheSwordAndLeadsToTheSixthBattle` starts a pupil at step 11 through `SavedPupil(state, 9, 11, 17, 3, 550, 1061)`. It gives a sword and ten upgrade stones, follows the pointers through the lineup and the equip upgrade, then wins stage 1061. At the end it expects step 13, sword level 11, point 19 and sub-point 3. `TheGuideDrawsAndRecruitsAHeroThenPutsHimInTheLineupAndEnhancesHim` starts from step 13 with a role built through `GameRun.ReturningPlayer`. It walks through the tavern draw, the recruit, the lineup and the enhancement, and ends at step 18, point 27 and sub-point 3.

The plan is to take both out of this file and place them with the other job 15 tests, probably in a partial file of the same class. I would rather move them than copy them, because a copy leaves two facts asserting the same flow and they will drift apart. Making them a separate test class is also worse: the equipment test depends on `SavedPupil`, which is a static on this class, and `state` and `Str` come from the `PlayerRun` base. Keeping them in the same partial class keeps all of that reachable without changing any signatures. `SavedPupil` itself stays where it is, because the neighbouring battle-step test still uses it. The tail of that test, including its `Assert.Equal(3, role[Prop.subGuidPoint])` line, must not be disturbed. The cut has to begin exactly where the equipment test begins.

The receiving file needs everything these bodies use. The recruit test reads the hero name and price from the shown output with `Regex`, so it needs `System.Text.RegularExpressions`. The equipment test uses the `server::` extern alias for `ItemPropertyDef`. Both use `Stand` and `Prop`, and the recruit test also uses `Hero`. Those alias and using lines still need a look in the destination. Once the tests are gone, I should check whether `Regex` or the `server` alias is still used anywhere in this file; if not, the imports can be cleaned up here too. The step 13 explanatory comment and the step 11 one should travel with their tests, because they spell out which setup each scenario assumes.

One edge case is the `shown` indexes. They depend on the exact command script, so the script strings must move verbatim. Even reflowing a `wait` or `show` would shift `shown[n]` and break assertions in confusing ways. The same goes for the recruit test's reliance on gold of 1000. That figure comes from `ReturningPlayer`'s defaults, not from anything set inside the test, so it is only right while the helper stays the same. A second point is that the two facts share the "pupil" account name and save into `state`. Presumably `state` is per-test through `PlayerRun`, but ordering between files should not matter in any case.

I considered merging the two into one longer job 15 run from step 11 through step 18. I rejected it. It would make one failure mask the other, and the battle with triple speed and a 16-second wait makes the run long. Separate facts keep the diagnosis sharp.

For verification, the moved facts should pass unchanged, with the same final assertions. The equipment test should end at `mainGuideStep` 13, silver 51000 − 11000 + 1200, all 1090001 stones used, and stage 1061 passed. The recruit test should end at step 18, with the recruit at `equipOrder` 3 and level 2, one 1090004 left, and `RecruitPickCount` 2. The tests that remain in this file should run exactly as before, and the total count of facts in the class should stay the same.